Two tests in the M4 test suite script the same sequence of steps: pick the Simple MA study for an indicator row through its Insert Study dialog, OK the settings dialog, then press the row's study button. One is the test that checks a row takes the picked built-in study. The other is the templates dialog test that fills every row before saving. Having the sequence written out twice means the two copies can drift apart when the dialogs change. It also makes the template test harder to read. The wanted outcome is one shared way to pick Simple MA on a row, with both tests behaving exactly as they do now.

At present, IndicatorRowTakesTheBuiltInStudyPicked queues two answers and then calls btnIndicator_Click on the row. The first answer handles the UpdateIndicatorDialog by clicking its btnAdd. The second handles the InsertIndicatorDialog by selecting the "Simple MA" item in lbIndicators and calling btnInsert_Click. The templates test, inside its foreach over the IndicatorRow controls in tlpOrders, repeats the same three steps nearly word for word. The only difference there is that the lambda parameter is named insert instead of dialog. The duplication is the whole problem, and nothing in the behaviour is wrong.

I'll pull the three steps into a private static helper that takes the IndicatorRow and give it a short comment describing what it does. The first test calls the helper and then asserts row.builIndicator.Name equals "Simple MA". The template test's loop body shrinks to a single call, so the braces go too. I could instead parameterise the helper by study name, but both callers want Simple MA only, so a fixed helper keeps things simple. The assertion stays in the test and out of the helper, because the template test checks a different outcome: SaveClick answering with nothing.

Order matters. The Answer registrations have to be queued before btnIndicator_Click, since the click is what opens the dialogs. The helper keeps that order. In the loop, each row still gets fresh answers for its own click, as it does now. Probably Answer consumes each queued handler once, which is why the per-row registration matters, but that still needs a look. No new test is needed. The existing assertions on the row's study name, on the empty save messages, and on the listed "Flat" and "Web" templates pin down that the behaviour is unchanged.